The test for removing the current file in the navigator cannot tell "step back to the previous file" apart from "jump to the first file". In the current setup both land on the same file, so a regression in step-back behaviour would slip through. The test should catch that.

Today RemoveCurrent_ShowsFollowingFileThenStepsBackThenEmpties uses three files and opens b.png. Removing it shows c.png. Removing c.png, which is now last, steps back to a.png. Removing a.png leaves nothing, and RemoveCurrent returns false. The weak spot is the step back: a.png is both the previous file and the first file. An implementation that reset to index zero after deleting the last entry would pass just as well as one that moves to the preceding entry.

I'd rather extend this test than add a new one, because it already tells the whole removal story in order. I'll use four files, a through d, and start at c.png. The first removal should show d.png, the following file. Removing the last one should then land on b.png, which is not the first file, so the step back is really pinned down. After that come a.png and finally false, as before. Only the test changes; the navigator code stays as it is, and I expect it to pass.